When a daily quest row is destroyed while a reward fly animation is still pending, the flying icon stays visible and the fly panel is left without its soft clipping. The icon should disappear and clipping should come back even if the row goes away mid-animation.

In DailyQuestUI, the fly effect relies on a delayed Invoke of HideFlyIcon. That method restores thisFlyPanel.clipping to UIDrawCall.Clipping.SoftClip, and it probably also hides the icon. If the row is destroyed before the delay runs, Unity cancels the pending Invoke. The cleanup never happens, so flyIcon stays active and the panel keeps whatever clipping mode was set for the flight. That panel is probably shared, and I still need to check where it is assigned.

I will add an OnDestroy that does the cleanup only when IsInvoking("HideFlyIcon") is true. That way a row destroyed normally, with no fly in progress, leaves the shared panel alone. Calling HideFlyIcon directly from OnDestroy would be tempting, but I would rather not depend on everything it touches still being valid during teardown. So I will do just the two steps inline: deactivate flyIcon and reset the clipping. Each step gets a null check, because either object may already be destroyed during scene unload. A test should destroy a row during the delay and assert that the icon is inactive and the clipping is SoftClip.